Some screens need pictures the shared drawing code cannot handle. A comic page is a standalone image the screen loads itself, not an atlas sprite, and it needs to be turned and scaled about a point. Photos should appear as framed prints with a white border and a soft shadow. Screens should not each repeat this drawing setup.

The draw manager's sprite drawing takes a SpriteData, which is probably an atlas entry with a rectangle and takes an alignment, so it cannot draw a Sprite that a screen owns. I will add a method that accepts that Sprite, a centre, a colour, a rotation, a uniform scale and an offset. The offset is where the sprite's top-left corner sits relative to the centre, in unscaled pixels, so the origin becomes the negated offset. Rotation is given in radians, as elsewhere in this class, and has to be converted to degrees. The method writes into the caller's Sprite, so any origin, scale or colour set before the call is overwritten.

For photos I will add a helper that draws two rectangles and then the photo. First comes a black rectangle at alpha 64, shifted by 4 pixels as the shadow. Then a white rectangle 8 pixels wider on every side. Last, the photo is drawn left-top aligned inside that border. Tests should check that an offset of minus half the size centres the sprite, that pi becomes 180 degrees, and that the frame is 16 pixels larger than the photo.